The private static field in the printer discovery manager class that holds all the started discovery service managers has a singular name, `_discoveryServiceMethodManager`. It is actually an array, and every place that uses it loops over it. The public property that exposes it is already plural, `DiscoveryServiceMethodManagers`. The mismatch makes the code read as if it held one manager, which is easy to misread when going through the start, stop and hint-enumeration paths. The field should carry a plural name that matches its contents and its property. Behaviour must not change at all.

The class keeps a static array of `DiscoveryServiceMethodManager` instances, guarded by `_lockObject`. Its doc comment says StartPrinterDiscoveryServices replaces the whole array instead of changing it in place. The start path assigns it from `discoveryManagers.ToArray()` in two places. One is on failure, where services started before the failure are kept so they can still be stopped. The other is on success. The start and stop enumeration-hint methods loop over it under the lock, and the stop path loops over it, then resets it to an empty array. The public `DiscoveryServiceMethodManagers` property returns it. Every one of these uses treats it as a collection, but the field name is singular, so a loop reading "foreach discoveryManager in _discoveryServiceMethodManager" looks wrong at a glance.

I'm renaming the field to `_discoveryServiceMethodManagers` so it matches the property and what it holds. I considered other names, such as one describing "started" managers, but the property name is already the established plural form. Mirroring it with the leading underscore keeps the usual field/property pairing and needs no further thought from readers.

Because the field is private, the rename is confined to this class. Both assignments in the start path, the two hint loops, the loop and reset in the stop path, and the property getter all have to switch to the new name. The initializer to an empty array and the locking stay exactly as they are. The doc comment above the field doesn't mention the field by name, so it needs no edit. Something outside the class might reach the field by name through reflection; that seems unlikely, but I should probably search the project for the old string to be sure. The public property name stays the same, so callers are unaffected.

No new test is needed, since nothing observable changes. The existing behaviour worth keeping pinned is this. After a failed start, `DiscoveryServiceMethodManagers` still lists the services that started. After a stop, it is empty. A successful compile plus those existing checks is enough to confirm the rename.